When a saved mailing campaign is sent by SMS, the confirmation screen does not say how many clients the message goes to. It should show the recipient count, like "2 point(s) SMS prémium(s) pour 2 client(s)", so the user knows the campaign's reach before confirming.

The method on the mailing object builds the recipient buffer `dest` by appending one line per recipient: the number, a semicolon, and the cleaned-up text, ending with '\n'. It then returns whatever `_SendSMS.SetEnvoiPublicPostage` gives back. The returned `SendSMS.Travail` probably leaves `Nb_Membre` unset on this path. The confirmation dialog most likely reads that field to say "pour N client(s)", so it has no real count to show.

I'd rather not change `SetEnvoiPublicPostage` in the sender. Other callers pass their own buffers, and that needs a closer look first. So I keep the returned job and set `Nb_Membre` to the number of '\n' in `dest`. Every recipient line ends with exactly one newline, and newlines inside the text are already replaced by spaces. That makes the count equal the number of recipients, including zero when no one qualifies. The test should save an all-clients campaign with two valid mobiles, send it through this method, and check the full confirmation text.